When the player pushes past the x edge of the room while z is still inside bounds, the edge state is lost. The player keeps moving with a clamped x instead of stopping. Hitting either edge, x or z, should stop the move and mark the player as edging.

In GamePlayer the position is clamped first on x and then on z against RoomMgr.Instance.evnMgr.rect. Each axis sets isEdge. The z check ends with an else branch that sets isEdge back to false. So any time z is in range, an x overshoot flagged just before is wiped out. The later check, canMove && !isEdge, then lets the move go ahead with the clamped x. My fix is to drop that else branch so the z check can only raise isEdge and never clear it. Resetting isEdge happens once, in the x check, so one reset still happens per pass. I considered adding a separate flag per axis and OR-ing them, but that adds a variable to do the same job.

For the x overshoot, the round test only checked the x position. It checked that edging was set and that the score held only for the z overshoot. I want the test to loop over both edges, an x overshoot and a z overshoot. For each, it should drag the joystick outward, then assert that the position is unchanged, that IsEdging is true, and that the score does not change.